The Dragon's Hoard counter's show/hide logic still checks game-sequence states that no longer match the current run sequence. It should again compile against the sequence states used everywhere else and hide or show itself in the right phases, especially during and after battle.

The two switches on saveManager.GetGameSequence() in DragonsHoardUI still name NotInGame, RegionVisit, RuinDialog and BonusDialog between them. Other code now uses states like Initial, BattleIntro, LeavingBattle and GameOver instead of older names such as None, NotStarted and SelectedCardRewardDismissed. So this class is probably left on stale names and needs checking against the current SaveData.GameSequence. In the first switch these cases only break, so control reaches the screenManager.GetTopScreen() check. In the second switch the listed cases return false outright.

I will map each old state onto its current equivalent and keep each switch's behaviour: Initial, InBattle, BattlePostCombatRewards and DestinationReached fall through in the first switch, and InBattle and BattlePostCombatRewards return false in the second. I am not reworking the logic itself. A test should confirm the second check gives false in InBattle and BattlePostCombatRewards, and that the four states in the first switch go on to the top-screen check rather than returning early.